The central game database no longer offers one overloaded data lookup or one general text lookup. Each table now has its own typed accessor, and word-table text has its own call. The skill-setting screen still uses the old generic calls, so it does not build against the reworked database. I want this screen moved to the new accessors with no visible change. Skill names, the "using" and "equipped" labels, popup messages, level-up and cool-time text and slot icons must all appear as before. Missing or level-locked skills must still fall back the same way.

The skill-setting controller reads from GameDB in two ways. It calls GetText with numeric IDs for every label, and it calls GetData with a skill ID and an out GameDB.Skills for every skill record. The numeric text IDs include 1000048 and 1000049 for the slot labels, 1000022 and 1000023 for the level-up caption, 1000050 to 1000053 for equip and cool-time text, 1000010 for the required level, and 1000055, 1000057, 1000151 and 1000152 for message boxes. Skill lookups happen in the skill-list loop, the equipped-slot refresh, the info panel (including the NextID preview), the selection handler and TouchLevelUP.

The GameDB rework drops the generic GetData overload in favour of per-table accessors. Other screens in the same pass move to calls like GetPC_Status and GetMaps. Text lookups also get a more specific name. This controller has to follow, or it stops compiling. The job is a like-for-like call-site migration. I will not restructure the screen.

For skills, I am using the Skills-table accessor, named GetSkills, which keeps the same shape: ID in, GameDB.Skills out, bool result. For the word strings, I am using GetWordText. Other files in the same pass call differently named methods, GetSkillData and GetString. I still need to look at GameDB to confirm that GetSkills and GetWordText exist with these signatures, and that GetWordText reads the same table the old GetText did for the 1000xxx IDs. If the names are just aliases of the other ones, I may want to align on a single name later. I would rather not write a local wrapper around GameDB in this controller, because that would hide the rename instead of adopting it and would drift from the other screens.

Keeping the bool-returning shape matters because the control flow depends on it. The list loop uses the false result to continue past unknown IDs. The equipped-slot branch shows the icon only when the lookup succeeds and skill.Req_Level is at most player.level; an empty slot, an unknown skill or too high a level still falls through to the gray frame. The info panel guards with skillID != 0 before the lookup, and it builds the next-level description only when data.NextID is non-zero and that lookup succeeds. TouchLevelUP still checks Network.Instance.CanBuy against skill.Price only after a successful lookup. None of these conditions change, only the method names. Format strings are untouched too. The cool-time string still wraps the text for 1000053 in the [CC9D00] color tag. The required-level suffix still picks [00FFFF] or [FF0000] by comparing the player's level with Req_Level.

Nothing else in this controller needs to change. The scroll managers, coroutine names and button wiring stay as they are. Any remaining call to the old generic methods elsewhere in the project has to be moved in the same pass, and the compiler will catch those.

A test should load a known skill ID and show that the info panel fills the name, icons and level and cool-time description as before. It should also show that an unknown ID leaves the panel empty, without throwing. For the equipped slots, it should cover a skill above the player's level and an empty slot, and both should show the gray frame. A quick check that each of the listed 1000xxx IDs returns the same string through the new text call would confirm that the labels and message boxes read identically.